The API context returned from a call is read under a different member name on each garage screen: errorCode, error_code, error, First, Data, result. The screens that read these fields no longer build against the unified context. The garage kuruma custom screen's failure check and effect_type read need to use the single current name for the error code and for the returned payload.

After WaitForAPI, the kuruma custom coroutine branches on ctx.errorCode being non-zero. On failure it re-enables touch on m_CUiGarageKurumaCustomL2 and m_CUiGarageKurumaCustomR so the player can retry. On success it passes ctx.First.effect_type into CUiCharaGouseiTypeA.initialize. Neither errorCode nor First is the name the context type now exposes. The other garage screens are moving to code for the server error number and value for the payload, so this file has to follow. Those screens include sally story, sally search, warehouse kirihuda and skill add. Where a screen checked the overall status, it reads result instead.

Here I rename the two accesses to code and value and leave the logic alone. The non-zero test, the retry path and the initialize call stay the same. I am keeping the code check here and not switching to result, because the original check looked at the error code. A test should confirm that a non-zero code re-enables both panels. It should also confirm that a successful call forwards value.effect_type to the gousei animation.